The XML doc comments on the later members of this summarizing-method enum (SUMMARIZING_SUM, TryValueOf, ValueOf) are terse lowercase notes with a class name in parentheses. They should read as proper summaries that name the specific method using each value, so maintainers can trace usages.

Today the summaries for SUMMARIZING_SUM, TryValueOf and ValueOf are just a lowercase restatement of the member name with a bare type in parentheses: DataInputCommon, DQ_SetSummarizingMethod, SummarizingMethod. That says roughly where the value is used but not which member uses it, and the type names are vague. DQ_SetSummarizingMethod and SummarizingMethod are probably shorthand for DQ_SetSummarizingMethodNode and SummarizingMethodExtensions, which I still need to confirm. The same convention is being applied across the other enum files. Each comment becomes a capitalised label, then "the value X.Y uses" (or just the type, for TryValueOf), naming the consumer: DataInputCommon.AddGradeFieldsByOrder, DQ_SetSummarizingMethodNode, and SummarizingMethodExtensions.Instance.

In this file only comments change. The numeric values 4, 5 and 6 and the member names stay as they are, so nothing that reads them should behave differently. I keep the Chinese summary on All untouched. Before writing each reference I check it against the codebase so the comment doesn't point at a method that doesn't use the value. A build with XML documentation enabled should confirm the comments are still well formed.